Two problems affect many skills. When a dragon's config has no pt_2_resources, the skill never ends, because nothing ever sets count to 3. Also, heals on living targets lower the team's total HP bar instead of raising it. Skills without end effects should finish normally, and heals should raise the bar.

Right now Skill_001 always sets count to 8. Breathe ends the skill only when count is 3, and only the callback of an "end" effect sets that. When pt_2_resources is null, no end effect is ever created, so count stays at 8 and the skill hangs. I'll start count at 3 in that case and keep 8 when the resources exist. That ties the starting value to the same null check the following block already uses, which is simpler than adding a separate completion path. The same pattern appears in the other skill classes, including Skill_bs_018, which checks bs_2_resources, so they all need the same fix.

For a living target, hpresult is Mathf.Abs(data[4]), so a positive heal also gets subtracted from mnAllHp. Using -data[4] keeps the damage case the same (-120 still lowers the total by 120) and lets heals raise it. Dead targets still contribute 0. Tests should cover three cases: a skill with no end resources finishing, a negative data[4] lowering the total, and a positive one raising it. I should also probably check that mnAllHp can't go past mAllHp.